After Reset Game in the settings screen, the menu keeps behaving as if nothing was reset until the game is restarted. Unlocked levels can still be opened, earned stars still show, and the old quality, control and music settings stay on. The menu should reflect the reset at once.

The RESET_GAME_BUTTON handler in Update only writes PlayerPrefs keys: "Level1" becomes 0, the other levels become 1, and "Music_ON_OFF" and the rest are zeroed. The static fields, such as Level2_status_stars and the per-level lock values, are filled from PlayerPrefs only in Start. The existing comment says so directly: the static fields keep what Start read. So the stored data is reset, but the level select still uses the old values until the next launch.

I could reset each static field inside the handler. That would copy Start's defaults a second time, and the two copies could drift apart. Calling Start() once all the keys are written, just before PlaySound_click_button, reuses the reads that already exist. I still need to check that Start is harmless to run a second time and does not change the current screen. The summary and the stars field comment need to stop saying "read once".

The test should load the menu with a star count and a graphics setting already stored, then reset. It should check that the low-quality, arrows and music-off indicators are active. Then it should go back into season 1 and check that level 2 and its star show the closed textures. Clicking level 2 should leave the scene as "menu".